A sloth that has finished its scratching loops goes back to sleep even when Spidy is standing right beside it. The awareness area should follow each sloth wherever it is placed. A sloth far from the origin then keeps scratching while Spidy is near.

In the scratching state, once the scratch animation has looped past loopsToExit, the code checks awareOfSipdyBounds.Contains(entity.focus.position). If Spidy is outside the rect, the sloth changes to GoingToSleep. That rect is compared against Spidy's world position. So it only works for a sloth sitting near the origin. A sloth at x around 100 judges Spidy against a fixed region of the world, not against itself. I'll subtract entity.transform.position from the focus position, which makes the bounds relative to the sloth. I prefer this over moving the rect along with the sloth, because the rect stays a config value and the per-frame check stays simple.

This changes what existing configurations mean. The NpcPart2Tests sloth setup needs its rect shifted, probably to Rect(-35, -100, 200, 200), so that its relative bounds still cover the rock scenario. That setup still needs a look. The Dormilon test should pin this down. Put Spidy at x 102, next to the sloth that already went back to Sleeping. Strike it and run 250 frames. It must still be in Scratching rather than going back to sleep.